When the player is out of sight, the weapon still fires the aimed shot (shotTers) instead of its normal shot, so the unaimed fallback looks and behaves like an aimed attack. It should fire shotNormal in that case and keep shotTers for shots fired at a visible player.

In Update, both branches share nextFire and fireReady, so the fire rate holds whether or not the player is seen. When playerSeen is true, the code computes a direction from ShotSpawn to target and spawns shotTers at ShotSpawn's rotation. The else-if branch, which runs when the player is not seen, also spawns shotTers, just with transform.rotation. So the shotNormal field exists but this path never uses it. That looks like a copy-paste slip. The fix is to spawn shotNormal in the else-if branch. I leave the position, the rotation and the nextFire handling as they are, and I update the comment above the branches to say which shot each one uses.

A test should spawn a Robot5 with a distinguishable shotNormal, keep the player out of sight, wait briefly, and check that a clone of the normal shot appears. Whether every prefab that uses this weapon has shotNormal assigned still needs a look. An unassigned field would now break the unseen branch.